The Logo credit card booking stores the current culture's decimal separator in a variable whose name is unclear and reads like an ERP currency value. The Netsis booking has the same problem. I want names that say what the values are, without changing booking behaviour.

Right now the Logo booking reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into numDecSelpErpCurrValue. It then replaces both ',' and '.' in postModel.Lastamount with that value before calling decimal.Parse and casting to double. The name sounds like it belongs to the currency and exchange-rate logic nearby, so a reader can mistake a plain separator string for a monetary value. The Netsis booking uses the same name for the same thing, and I am renaming it there too so the two stay in step. I will call it decimalSeparator because that is exactly what it holds.

This is only a rename. The Replace calls, the parse, the double cast and the description text keep the same logic. I still need to check that nothing else in the method uses the old name, so the compiler is the first check. A test should pin down that amounts such as "12.50" and "12,50" give the same lastAmountVal they give today.